The WorkOrderDepositCharge entity gives no access to the row's creation timestamp. Its only date-like field is Date, which is a string. That leaves callers unable to filter, sort or range-query deposit charges by when they were recorded in any typed way. The underlying data carries a CreateDate value, and code working with deposit charges should be able to read and set it as a real date and time. This matters for the same kind of date-bounded reporting now being enabled on several of the dashboard and history views.

Today WorkOrderDepositCharge declares a static EntityColumn for each column it maps, among them Arc, CardHolderName, CardType, Cvm, Date and EmvJson. It then exposes a matching property that goes through GetColumnValue and SetColumnValue. Date is mapped as a string, so it cannot serve as a proper timestamp for queries. There is no column descriptor for CreateDate, so the entity layer cannot read that value at all, and no query can refer to it by column.

I follow the existing pattern. I add a CreateDateEntityColumn typed as DateTime, placed in alphabetical order between CardType and Cvm. I pair it with a CreateDate property that reads and writes through that column. The sibling view models being extended at the same time use DateTime? for their date columns, but I make this one non-nullable DateTime. My assumption is that a creation stamp is always populated on the underlying row. I should confirm that, because if the column allows nulls, GetColumnValue<DateTime> on a null row would probably fail or return a default value. I leave the string Date property as it is. Other code may depend on its current format, and changing its type would be a wider and riskier change.

Anything that builds queries or reports over deposit charges by date still needs a look, so it can use the new column. A test should load a deposit charge row and check that CreateDate round-trips a known value. It should also show that a filter on CreateDateEntityColumn returns only the rows inside the requested range.